In the in-game scene setup, the item buttons (use, next, previous) are parented under the HUD. Bonus levels hide that HUD, so the torch, which is meant to be used on bonus levels, cannot be reached there. The HUD is also never given the list of item sprites, one per item type, so switching items has nothing to show. And the gem finder's sparkle is built as a plain effect, when it should mark the tile to dig until the shovel digs there. The item controls should work on bonus levels, every item should have its sprite, and the sparkle should stay put.

Right now the setup creates the "Item Button", "Next Item Button" and "Previous Item Button" with hud.HUD as their parent. Whatever hides the HUD on a bonus level therefore hides these too. The torch is used on bonus levels, so the player loses the only way to use it. The store label, store button and store message can stay under hud.HUD, since nothing needs them on a bonus level.

The simplest fix is to parent the three item buttons to root, outside the hidden HUD object. The other choice would be to make the bonus-level code hide only some children, but that spreads the problem into other code. Reparenting keeps it local. The inventory label and inventory background stay under the item button's "Inventory" child, so they move with it. I'll leave a comment so nobody moves the buttons back under the HUD.

hud.items also needs filling: one sprite name for each of the nine entries in InGameHUD.itemTypes, in the same order. That order is shovel, gold shovel, bomb, torch, gem finder, path, path speed, puppy path, optimum path. I should check that the length and order match itemTypes. If they don't, cycling items shows the wrong sprite or reads past the end of the array.

For the gem finder, sparkle currently comes from Effect("Gem Sparkle"). Probably that helper makes something short-lived, but I should check. Instead I'll build it as an Engine.Asset that holds only a ParticleSystem, the same way the torch flame asset is built next to it, so the finder's particlePrefab stays until the shovel digs that tile. Dirt and blast keep using Effect.

Tests should check these things:
- The three item buttons are not under hud.HUD, so hiding the HUD leaves them active.
- hud.items has nine entries and lines up with itemTypes.
- finder.particlePrefab is a "Gem Sparkle" object with a ParticleSystem.